The Sum and Average helpers in QueryExtensions can only be called as plain static methods, such as QueryExtensions.Sum(query, selector, type). Callers holding an IQueryable<IDwRow> want to call them fluently, as query.Sum(selector, type), like other query operators, so aggregation code reads naturally.

QueryExtensions is a static class, but Sum and Average take the IQueryable<IDwRow> as an ordinary first parameter, so they never show up as methods on a query. Marking that first parameter with the `this` modifier makes each one an extension method. Static call sites with the full argument list still compile and behave the same. The bodies stay as they are: the declared selectorReturnType, not the runtime value, still picks the numeric overload. I am not adding separate fluent wrappers, because that would duplicate the overload-selection logic.

The edge case is overload resolution. LINQ's Queryable.Sum and Average are also extensions on IQueryable<T>, so a fluent call has to land on these methods. Those take an Expression selector, and these take a Func<IDwRow, object> plus a Type. With the extra Type argument, the call probably resolves here without ambiguity, but that still needs checking. Call sites elsewhere probably switch to the fluent form. A test should call query.Sum and query.Average fluently for both nullable and non-nullable column types and confirm the same boxed results as the static form.